Under Mono, a test that uses the in-process answering server hangs whenever a Windows Forms control has been created on the test's thread. The synchronous WCF call waits until its timeout, and then the channel pool retries. Tests that pair a control with a server call are therefore slow or fail. They should get their answer promptly, and the test's own synchronization context should be restored afterwards.

AnsweringServer swaps the static Instance for a ServiceHost that answers through a delegate, and restores the previous value on Dispose. The trouble is the thread's synchronization context. By default, creating a control installs a WindowsFormsSynchronizationContext on the current thread. Under Mono, HttpWebRequest then resumes the response on that context. WCF's synchronous call meanwhile blocks the same thread, and no message loop ever runs, so the reply never arrives until the timeout fires. ChannelPoolKeeper's retry probably makes the wait longer still.

I could clear SynchronizationContext.Current around each call, but the calls happen deep inside the client code, and a control created later would reinstall the context anyway. The simpler fix is to set WindowsFormsSynchronizationContext.AutoInstall to false for as long as the server lives. I'll do that in the constructor, save the prior value in a field initializer, and restore it in Dispose, after closing the host. It is a static, so two servers alive at once would restore out of order. Disposing them in reverse order keeps this correct. A test should create a control inside the server's lifetime and check that a call returns well before the configured timeout, and that AutoInstall is back to its prior value after Dispose.